Several methods in this file use cryptic local names such as `kn`, `t` and `tt`, which makes the key-building loop and the table loop in `Transform` harder to follow. Rename them to descriptive names, keeping behaviour exactly the same, so the code reads clearly for whoever maintains it next.

The key loop copies `key.KeyName` into `kn`. When that name is blank it substitutes `"Key" + i` and increments `i`. It then adds the pair to `line`, storing null values as empty strings. `Transform` walks `data.tables` with a counter `t` and an element `tt`, passing both to `AppendTable`. None of these names says what it holds, so I'll rename them: `kn` to `keyName`, `t` to `index`, `tt` to `table`. This is the same kind of cleanup being done in neighbouring files, such as `mess` to `text` and `vs` to `connStr`.

Everything here is a local variable, so nothing outside these methods refers to them, and no signatures change. I have to be careful not to touch `i` or the `"Key"` prefix, and not to alter the null-to-empty handling. The duplicate-key behaviour described in the comment, where `Add` throws, also stays exactly as it is. No new test is needed. The existing outputs should stay byte-identical, which a quick run of any current transform tests would confirm.